Shared string helpers used by the skin module (layout module) now live in the Quaretix.InShop.Misc.General namespace instead of Quaretix.InShop.Utils. The skin module's code is being split and tidied, and this part has to keep building against the new location. It should also match the style of its sibling parts, which refer to InstanceInfo without a `this.` prefix. The prompts for cloning a skin or colour scheme, and for re-asking when a text ID is empty or already taken, must behave exactly as before.

This part of the ModuleControl partial class holds the clone flows for skins and colour schemes. Each flow opens InputQuery.Show with language-pack texts looked up through InstanceInfo.Infrastructure.LanguageManager using the LangRes numbers. Each passes the same infrastructure object to the dialog and reads the typed text back through an out parameter. CheckDuplicalSchema and CheckDuplicalSkin walk cbSchemata and lbSkins. When an entry's TextID matches case-insensitively, or the input is empty, they ask again and recurse until the ID is unique or the user cancels. The skin-clone path also runs the input through DiacriticRemover, which it calls fully qualified from Quaretix.InShop.Utils.

The need comes from the helpers moving. Another part of this class already calls Quaretix.InShop.Misc.General.StringUtils.GetHashCodeInvariant fully qualified and imports that namespace. This file needs the same import so that whatever it uses from the new home resolves. That is probably InputQuery or an extension the dialogs depend on, but I still need to check which symbol actually needs it. I am adding the namespace import rather than qualifying each call. The calls here are already very long, and the other parts of the class take the same approach.

The file keeps its `using Quaretix.InShop.Utils;`, so both namespaces are imported side by side. If a type name such as StringUtils exists in both, an unqualified use would be ambiguous and fail to compile. That is probably why the sibling part spells out the full name. I need to check that nothing here uses such a type unqualified. DiacriticRemover is already written out in full, so it is not affected. The ZCSS alias for the CSS parser is unaffected as well.

The other edit is cosmetic. Every InputQuery.Show call currently passes `this.InstanceInfo.Infrastructure` as the infrastructure argument, while the same line reads `InstanceInfo.Infrastructure` everywhere else. Dropping `this.` makes the argument match the rest of the line and the tree-item code in the sibling part, which gets the same cleanup. Both spellings bind to the same member, so nothing changes at runtime. The one thing that could break that is a local or parameter named InstanceInfo shadowing the property inside these methods. Their locals are s, stringID, result, i and sk, so there is no shadowing.

I will not touch the retry logic, including the comment saying the schema loop ends after one pass because CheckDuplicalSchema re-prompts by itself. The rest of the module still has to build once all moved helpers are referenced from the new namespace, and other files in the split probably need the same import. Those need a compile pass across the whole project, not just this file.

For verification, the build is the main check, especially for ambiguous-name errors from the two overlapping imports. A manual or UI-level test should then confirm four things. Cloning a skin asks for a text ID with the previous normalized value as the default. An input that normalizes to empty offers retry or cancel. Entering an existing skin or schema ID, in any letter case, brings up the "ID exists" prompt again. Cancelling at any prompt aborts without creating anything. The labels and titles should still come from the same language numbers as before.